Several problems in saving, loading and closing can lose work or leave the editor in a wrong state. When a map or .mpi file cannot be written, its edit flags are already cleared, so the user is not warned about unsaved changes. An error opening the output file is not caught by the save's error handling. Opening an .mpi after Cancel, a cancelled save dialog or a failed save still discards the open maps. Closing the window behaves the same way. Read-only files cannot be opened. The map list can grow beyond what an .mpi file's count byte can store.

Today dataSave and saveMpiFile both wrap their try inside the using that creates the FileStream with FileMode.Create. If the constructor itself throws, for example because access to the path is denied, that exception is outside the try. In that case the "Error :" message in dataSave never appears and saveMpiFile never returns false. Both methods also clear the edit flags before the bytes reach disk. dataSave resets mfd.MapEditFlag and mapping.EditFlag before GetMapFileBinary and fs.Write. saveMpiFile clears MapEditFlag and Memo.EditFlag inside the serialization loop. If a write fails, the maps look saved and the next close or load does not prompt.

My fix is to put the try outside the using, so constructor failures reach the same catch. I also move the flag clearing after fs.Write and fs.Close, and in saveMpiFile that becomes a separate loop after the write. I considered a second try just around the constructor, but one outer handler keeps a single failure path and a single return value. The settings SaveSetting and the two Twitter account writers have the same shape and need the same restructuring. The loads in dataLoad and loadMpiFile use FileMode.Open with no access argument, which asks for write access. That fails on read-only files, and asking only for FileAccess.Read is enough there. LoadSetting and the Twitter data readers should match.

The .mpi open path asks whether to save first and stores the answer in result3. Today every outcome falls through to loadMpiFile: Cancel, the user cancelling the .mpi save dialog, and saveMpiFile failing. In each of those cases I dispose ofd and return, so loading only happens after No or a successful save. FormClosing has the same gap. A cancelled .mpi save dialog returns without setting e.Cancel, and so does a failed save after its error box, so the window closes and the changes are lost. Both of those cases need e.Cancel = true. Cancel at the prompt already keeps the form open, and No still closes and discards.

appendMapList rejects only when mapList.Count > 0xFF, so the list can reach 256 entries. saveMpiFile writes the count as (byte)mapList.Count, which wraps 256 to zero. Widening the count field would change the file format. Capping the list is compatible with existing files, so the check becomes >= 0xFF for a maximum of 255 maps. Callers still get -1 and assign it to SelectedIndex, and I am leaving that as it is.

The text-mode button drawing creates a Font and a SolidBrush inline and never disposes them. I create them as locals and dispose them after DrawString. The same pattern appears in the choice dialog and in the controller, so those get the same cleanup. While in dataLoad I also correct the comment next to mapList[choiceMap].MapEditFlag. After SelectedIndex is set, choiceMap refers to the loaded map, not the outgoing one.

Tests should pin down several cases. A save to an unwritable path should return false, show the error, and leave the edit flags set. A successful save should clear them. Choosing Cancel at the prompt, cancelling the save dialog, or failing the save while opening an .mpi should leave the current maps untouched, and closing the window in those cases should keep it open. A read-only .map and .mpi file should both load. The list should accept the 255th map and refuse the 256th, and a 255-map .mpi should round-trip with the correct count.